Document roles in server projects are spread across separate role vocabularies. The project-open prompt, for example, switches on UserRoles values, while the confirmation check uses DocumentAssignmentRole. Decisions such as whether confirming a row counts as proofreading should all use one shared set of document role codes, so the different parts of the code cannot drift apart.

Today IsProofreaderForConfirmation compares the document assignment role int against the DocumentAssignmentRole constants. Reviewer1 or Reviewer2 always yields proofread, and ProjectManager yields it only when projectManagerIsProofreader is set. Elsewhere, callers such as the project-open prompt switch on UserRoles.Translator, Revisor1 and Revisor2. There is no single home for the document role codes. I am introducing a DocumentUserRoles static class with ushort constants and a DocumentUserRole enum, both backed by 071's DocumentAssignmentRoles. This function should check against those instead of DocumentAssignmentRole.

The static class exposes Translator, Reviewer1 and Reviewer2 but no project-manager constant. For the manager case I therefore compare against (int)DocumentUserRole.Manager rather than adding a fourth constant. The parameter stays an int, and the ushort constants widen implicitly in the comparison. I also note in the summary that the role uses DocumentUserRoles' codes. Other callers, including the prompt switch and the grid role column, need the same switch to the new types.

A test should pin down four cases. Reviewer1 and Reviewer2 give true regardless of the flag. Manager gives true only when the flag is set. Translator and none give false.